Exchange codes are written as bare numbers all over the modules. Shanghai is 1 and Shenzhen is 2, and they appear as literals in comparisons, as indexes into Custom.Data, and as (byte) casts when security lists are built. Nothing in the code says which number means which market, and a mistyped or mismatched literal would go unnoticed. Exchange identity should come from one named definition that every module uses. Behaviour must stay exactly as it is, with the same markets, indices and requests, but the code should read clearly and any future renumbering should happen in one place.

In this file, the method that builds the scope and download lists loops over Custom.Data[1].StaticInfoList and Custom.Data[2].StaticInfoList. For each entry it creates a StaticScopeInfo and a SecurityData tagged with (byte)1 or (byte)2. GetMarketSecurities repeats the same pair of loops with the same literals. The only hints about meaning are the comments 上海 and 深圳 and the nearby comment that calls exchange 1 Shanghai and 2 Shenzhen. Other modules compare SecurityExchange against 1 and 2 to choose between index "000001" and "399001", to pick the F10 subfolder, and to decide whether the level-2 toolbar shows. The numbers recur everywhere with no shared source.

I want named values, Const.ExchangeOfSHA and Const.ExchangeOfSZA, to replace the literals at every use. One option is a local constant in each file, but that spreads the duplication instead of removing it. Another is an enum, but then the byte-typed constructor arguments and comparisons would need casts. A shared Const class fits, provided its members are byte-compatible so they work both as constructor arguments and in the SecurityExchange comparisons. They must also index Custom.Data the same way the integers 1 and 2 did. I still need to confirm the type of Custom.Data's indexer and the declared types of those constants.

Edge cases: the values must stay exactly 1 and 2, or the data indexing and server requests change silently. The minute-data module uses a ternary that treats every exchange other than Shanghai as Shenzhen. That stays as it is, because this is purely a naming change. The index codes "000001" and "399001" and the F10 URL strings stay literal for now. Since every module that compares exchange numbers should switch, I'll search the project for remaining `== 1`, `== 2`, `Data[1]` and `(byte)1`-style uses tied to the exchange and convert them. I'll leave unrelated 1s and 2s, such as tab indexes and kLineType values, alone.

A test should pin both constants to 1 and 2. It should check that GetMarketSecurities returns, in order, all Shanghai entries tagged with the Shanghai code followed by all Shenzhen entries tagged with the Shenzhen code. It should also check that the scope list matches those counts.